The embassy, building info and unit info forms have been reworked, and the shared navigation code that opens them has fallen out of step. Alliance members should open the embassy on their own alliance's info page, and everyone else on the list of alliances. Building and unit info forms must open with the state their new contexts expect, so that navigating to them keeps working.

The navigation code opens the embassy through the global `AppViewModel.Forms.Open` with a `TabToOpen` based on `userHasAlliance`: today that is `VisitAlliance` for members and `Invite` for others. The reworked `EmbassyContext.Tab` now has an alliance-info page and an alliance list, so members should get `AllianceInfo` and non-members `Alliances`. The comment above the call still speaks of the visit and invite tabs, so I should check whether it needs new wording. For units, the ids 56, 57 and 58 (among the listed ones) pick the foreign owner type and all others pick own. Only the `TroopsOwnerType` member names change, to `Foreigh` and `Own`. The spelling of `Foreigh` is odd, but it is the member name, so I use it as is.

`BuildingInfoContext.State` now takes a second argument. In this generic path there is no extra context to give, so I pass `null` rather than build a value here. I still need to confirm that the context handles `null` there. A test should check that members and non-members land on the right embassy tab, that the listed unit ids still map to the foreign owner type, and that building info opens with a null second argument.